The calendar project's month/year selection step builds its asset paths by joining directories with Windows backslashes. This applies to the date box image, the month artwork under the stamper folder, and the up/down arrow buttons for month and year. On platforms that use forward slashes, those backslashes become part of the file name, so the images can't be found and the date picker fails to load or shows no artwork. The step should find its images on any platform, consistent with the rest of the app's asset loading, with no change to layout or behavior.

In the CalendarMonthYearStep constructor, basePath is built as FilePaths.BasePaperProjectsCalendar plus "\\00_Menu\\02_Date", and each image path then appends another backslash segment. That covers m_MonthYearBox, which loads A1PP5MEN08.png, and the four OffsetButtons, which reuse A1PP5MEN09.png for up and A1PP5MEN10.png for down. The month artwork root joins FilePaths.BaseDrawingToolsStamper with "\\A1TLSTAM" and passes that to FilePaths.buildPaths. Off Windows, a backslash is an ordinary character in a file name, so every one of these lookups misses. The same pattern is being fixed in the calendar project, the orientation step, the drawing node, and the parental controls. This file has to match or the date step would be the one place still broken.

I'll use forward slashes in these literals. Windows also accepts "/" as a separator, so this works on both platforms without extra API calls. Path.Combine would be more formal, but the other files being updated use plain "/" concatenation, and staying consistent matters more here. One edge case is the month list. buildPaths receives artRootPath and the bare file names, so whatever separator buildPaths inserts between them is outside this file. It still needs a look to confirm it doesn't add a backslash itself. I also want to check that the FilePaths base constants don't end in a trailing backslash.

The button coordinates, FilePaths.ARROW_PUSHDOWN_PIXELS, and the click handlers SelectNextMonth, SelectPrevMonth, SelectNextYear and SelectPrevYear stay the same. Only the path strings change. A useful test would construct the step on a non-Windows runtime and assert that every resolved path exists. That means the month/year box, both arrow images, and each file produced by buildPaths for the month artwork.